The card-scene tests build the card manager with none of the scene's UI around it: no UI root, camera or panels. So they do not run the way the game runs. Merging cards has no tests at all. Nothing checks that a merge spends both cards and its coins whether the roll succeeds or fails. Nothing checks that the save matches afterwards, or that the success percent and cost follow the levels of the chosen cards. When exceptions are logged, the failure message should show them. The normal pack's check should cover every skill on a card, not just the first.

Right now `CardPack_DrawsItsCardsForCoins_AndTakesNothingWithoutEnough` and `CardPack_GivesTheCardLevelsItsOddsAllow` just touch `CardManager.Instance` on an empty scene. Whatever the manager and its popups look up by name (the UI root, its camera, the scene, popup, effect and loading panels) is probably missing, or reached only by luck. The exception check is `Assert.Empty(_errors)`, which reports a count but not the messages and stack traces I need. The normal-pack assertion only looks at `_skillNoArray[0]`, so a forbidden skill in a later slot would slip through. The second `pack.OnClick()` can also fire while the previous `popUp_CardPack` is still on screen.

To fix this, I'll give each test the scene its scripts expect. A small `Scene` helper makes `ui_Root` with a `camera` and the standard panels plus any extra named ones. It also brings up `AudioManager.Instance`, as the title scene would have. An `Add` helper creates objects by slash path under a root and attaches components. It also gives any `NGUILabel_Localization` an empty `i_fontSizeArray` so its setup has something to read. `ViewTests` has a similar helper that starts from a global `GameObject.Find`. Here, rooting at a transform keeps everything under `ui_Root`, which matches how the merge panels look their children up.

The merge scene needs three panels. `card_Panel` gets a scroll view and grid. `select_Panel` gets two merge slots and three material slots, each made from the `Prefabs/NGUI/container_Card` prefab, so the select panel finds real card views. `merge_Panel` gets the info area, the percent label, the name and skill labels, and four skill sprites. After the panel scripts are added, I touch `MergeManager.Instance` and run two frames so the Start methods settle. I drive the merge through the manager's `CardButton` and `MergeButton` rather than through clicks, then click the confirm popup's `yes_Button`. The cost and outcome logic lives in the manager, and that is what I want pinned.

A merge roll is random, so the first test loops until it has seen both a success and a failure. The loop is bounded by the supply of mother cards: I add 20 pairs of level-1 cards with skills 30001 and 30002. Each round must take 20 coins and remove both chosen cards. On success the list shrinks by one, and the new last card is level 2 with name 10001. On failure the list shrinks by two. In both cases the saved card file must match the list in memory, and `effect_MergeCard` must exist. I then wait up to 120 frames for `popUp_Info` to close before the next round. A stale popup would otherwise swallow the next confirm.

The second test pins the percent and cost in `NGUIMerge_MergePanel`. Level-1 cards give 20 per card (20, 40, 80) at cost 20. Single cards of levels 2, 3 and 4 cost 100, 500 and 2500. Two level-5 cards reach 100 at 2500. Once the percent is 100, a third card must not be taken as material, so material slot 0 stays null. A super-skill card chosen after a level-5 card must land in the mother slot. `ResetAllPanels` runs between cases so each choice starts clean.

Beyond that, the card-pack tests call `Scene()` first. The pack test waits for the earlier popup to close before clicking again. The skill check becomes an intersection over the whole skill array, so no normal-pack card holds 30007, 30008 or 30009 in any slot. A `NoErrors` helper asserts the error list is empty and joins the collected messages into the failure text.